The module start/stop code is close to unreadable. Its state and helpers go by short names like gu, gr, gt, gx, hb, hc, hd, vn, uz, vq, uw, ux and wz, and the guard that decides whether the default domain still needs initializing is called ShouldRunExitCallbacks. The behaviour is fine, but anyone debugging a load or unload problem has to reverse-engineer what each flag means first. Please give these fields and methods names that say what they track or do, with no change in behaviour, so the startup and shutdown sequence can be followed and its tests read sensibly.

Today Module1 keeps its startup bookkeeping in a set of [FixedAddressValueType] statics. gu counts the app domains that have run the start, and it is incremented and decremented with Interlocked. gr marks that the per-process step is done, gt marks that the native step is done, and gx marks that this module itself performed the native step, so OnProcessExit is the one that calls _cexit. hb, hc and hd are the size, begin and end of the encoded process exit list. The methods are just as opaque. vn runs the initialization stages in order. uz does the native and per-process steps. vq calls OnProcessExit. uw and ux both return true, so both kinds of initializer are always reported as present. wz is the function that RegisterModuleExit pushes onto the exit list. The only hint of meaning is in the doc comments.

The worst name is ShouldRunExitCallbacks. It returns true when per-process or native initialization is still pending, and uz uses it as an early-out guard. It has nothing to do with exit callbacks, so it misleads rather than just obscures. I'll name it after what it checks, DefaultDomainNeedsInitialization. I'm not keeping the old name and adding a comment, because the call site in uz reads wrongly no matter what the comment says.

For the flags I'll use names that state the condition: initializedDomainCount, isPerProcessInitialized, isNativeInitialized and isNativeStartedByModule. The last one has to stay clearly separate from isNativeInitialized. OnProcessExit clears both, but it only runs _cexit and resets __native_startup_state when the module started native itself. For the exit list I'll follow the convention the file already uses for __native_startup_state and __onexitbegin_app_domain: __exit_list_size_m, __onexitbegin_m and __onexitend_m. That keeps the process list and the app-domain list visibly parallel. The methods become RunInitializationStages, InitializeNativeAndPerProcess, UninitializeDefaultDomain, HasPerProcessInitializers, HasNativeInitializers and ModuleExit.

This has to be a pure rename. Every attribute, the order of operations, the Interlocked calls through ref, the encode/decode of the list pointers and the growth check in _atexit_m all stay as they are. That check compares end + 1 against begin plus the size times 4 and doubles the size on overflow. Its doc comment mentions hb, so the prose there needs updating along with the code. The same goes for the comment in the domain-unload path that talks about "the shared counter gu". The function pointer &wz in RegisterModuleExit must become &ModuleExit. Otherwise the code simply fails to compile.

The renames reach past this file. The other partial of Module1 holds the guard, InitializeDefaultDomain, OnProcessExit, both unload paths, the start routine that increments the counter and calls vn, and _initatexit_m, which sets up hc, hd and hb with an initial size of 32. StartStopTests reads gu, gr, gt, gx and hc directly, so those references have to move too. Anything else in the project that touches these internals probably deserves a quick search as well.

For tests, I don't need new behaviour coverage. The existing assertions should keep their values under the new names. After start, initializedDomainCount is 1, all three flags are true, the native state is __initialized, and both exit-list begins are non-null. After OnDomainUnload runs with exitGuard preset to 1, the count is still 1 and the lists are still allocated. If those pass unchanged, the rename altered nothing observable.